New-HCXComputeProfile reports an error when NetworkExtension is chosen without a distributed switch, or RAV without a vMotion network profile, but it still submits the profile. The result is a compute profile that cannot work. Either mistake should report the error and create nothing.

Today both checks in the cmdlet call MessageHelper.WriteNonTerminatingError and then fall through. Execution reaches the code that passes the optional profiles to the service as null, so a half-configured profile gets created. The comments even say so: "the profile is still submitted below" and "creation continues". The fix is to return null right after each error is written. That keeps the error non-terminating, so -ErrorAction and -ErrorVariable behave as before, and nothing is submitted. I'm not turning these into terminating errors, because that would change how callers handling the pipeline see them. The comments need rewording to match the new behavior.

The existing test has to flip. Get-HCXComputeProfile -Name r-cp should count 0, not 1, after the NetworkExtension call. It should also cover the RAV case with its own ErrorVariable and expect "vMotion Network Profile is required." After that, a valid call using only Interconnect with the same name should succeed. That shows the rejected attempts left no leftover profile blocking the name.